The ISubtitlesProvider interop class holds the native method pointer for GetMaxDistance, a native method that takes a by-ref float and returns a bool. It has no managed method for it, so managed code cannot ask a subtitles provider for its maximum distance. The GetMaxDistance and GetMaxDistancePrefix hooks can only reach it indirectly. The class should offer a managed GetMaxDistance that returns the bool and hands back the float. The hooks should also have a managed method they can patch, and the doc comment should say so.

Right now ISubtitlesProvider keeps NativeMethodInfoPtr_GetMaxDistance_Public_Abstract_Virtual_New_Boolean_byref_Single_0, but nothing in the class uses it. The doc comment on that field says outright that no managed wrapper calls it. The sibling wrapper for GetObject shows the pattern I follow. It checks `this` for null, resolves the virtual method on the actual object with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary.

The new piece is the by-ref float. I expose it as a virtual method taking an `out float` and returning bool. I set the out value to 0f first so it is definitely assigned. Then I stackalloc a single-slot argument array and store the address of maxDistance in it. Because the native side gets a pointer to the caller's variable, whatever it writes lands straight in the out parameter. A pointer to a stackalloc'd copy would lose that write. The returned object is a boxed bool, so I unbox it and read it as a bool. I mark the method with CallerCount(0) like its neighbours.

I also need to reword the field's comment. It should say the managed wrapper calls the native method and is the method patched by the GetMaxDistance and GetMaxDistancePrefix hooks, since the hooks probably target it by name. A test should check three things against a provider that sets a known distance: the bool comes back correctly, maxDistance carries the value the native side wrote, and the prefix hook fires when the wrapper is called.